The static chart-import state on `bmf` uses one-letter names: `m` holds the plot area types, `k` the chart's default font, `l` its default color and `j` a fallback text value. In the chart-space import code and the title, axis and legend readers it is hard to tell what these are. I want them to have descriptive names, with import behaviour unchanged.

In the chart-space import path, the result of `a(ctChart.plotArea)` goes into `m`. When that list is non-empty, its first entry becomes the plot area type, and a second entry triggers `AddImportChartWaring`. After that, the default text font and color from `ctChartSpace.txPr` go into `bmf.k` and `bmf.l`, and when `k` is null we fall back to `c(A_8)`. Those same statics are read by the title, legend and axis readers and by `GetPlotAreaType` and `f()`. Reading `title.a(l)` or `m.Contains(...)` in those places tells you nothing. I'll rename `m` to `PlotAreaTypes`, `k` to `CurrentFont`, `l` to `CurrentColor` and `j` to `CurrentText`.

This is a rename only, so every reference in every partial of `bmf` has to move in the same pass or the build breaks. That includes the `out bmf.m` argument to `ExcelGetPlotAreaTypes` and the cat, date, val and series axis title readers. While I'm in the legend reader I'll also give `c9` and its accessors clearer names. The logic must stay identical: the `Count > 1` warning, the 10f default size, the 18 size for titles, and the `c(A_8)` fallback. Existing chart import tests should pass unchanged. A check that combined radar charts still import the same way would confirm `f()` and `GetPlotAreaType` are wired correctly.